When the user toggles the full-bleed checkbox and the cut-mark check rejects the change, the handler flips the checkbox back. That programmatic flip re-enters the same handler, which runs the check again and can flip it back once more. Rejection should cleanly restore the previous state and run nothing further.

Right now fullBleedCtl_CheckedChanged calls CheckCutMarks with the negation of the new checked state. If that returns false, it sets fullBleedCtl.Checked to its opposite to undo the user's click. Setting Checked raises CheckedChanged again, so the handler re-enters with the reverted value and calls CheckCutMarks a second time. Depending on what that call returns, the revert gets toggled again, or the else branch runs for a state the user never chose. CheckCutMarks may also prompt the user, which would mean a second dialog.

I'll add a private bool, m_revertingFullBleed. The handler returns at once while it is set, and I set it around the programmatic flip, clearing it in a finally so an exception can't leave the checkbox dead. Detaching and reattaching the event handler would also work, but it depends on how the designer wired the event, so a flag is simpler. A test should confirm that a rejected toggle restores the previous state, calls CheckCutMarks only once, and leaves later user toggles behaving normally.